A UI test that follows a USB phone over AOA and then an RNDIS phone is flaky. It feeds the whole sequence of core events in one go: AOA transfers, the adb gateway, the rndis adapter, the relay connection, the session error and the AOA end. Because of that, the intermediate states it asserts (rank 3 for the rndis device, rank 2 for the adb phone) can already be overwritten by the time it checks them. The test should check each stage only once that stage is really in place, so it passes every time.

Right now the test hands a single long script to the harness. The script has a 1500 ms sleep between "connected to relay" and "session error: reset". It then waits for "phone:ser1" to reach rank 3 and checks usbSpeed, downRate and the "USB 2.0" badge. After that it waits for "rndis_host:if7" to reach rank 3, and finally it asserts at once that "phone:adb42" has rank 2. All of this depends on timing. The pump waits allow up to 8000 and 5000 ms, which is longer than that sleep, so the session error and the AOA end can land before the later checks run. The immediate Assert.Equal on adb42 also has no wait in front of it, so a slow UI update fails it even when playback is fine.

I'd rather not just make the sleep longer, because that only moves the race somewhere else. I'm splitting the playback into stages instead. The first PlayCore call ends at the last AOA xfer line. The rndis and adb gateway lines go out only after the AOA assertions have passed. The session error and "AOA mux [SER1] ended" go out only after both the rndis and adb checks hold. I'm also turning the adb42 rank check into a PumpUntil that first checks the device is not null, which matches the pattern the test already uses.

The later part stays as it is. It waits for if7 to drop to rank 1, then checks the "请在手机打开有线网络" hint, then waits for ser1 to fall below rank 3. The test should now pin down each intermediate rank without relying on timing, and it should still show that the session error sets the hint.